The handler for the password-protection checkbox in the ribbon's protection manager is named `PasswordProtectectionCheckBox_CheckedChanged`, which is a typo. It makes the code harder to search and read. The handler should carry a correctly spelled name, and its behaviour should stay exactly the same.

The protection manager wires `_passwordProtectionCheckBox.CheckedChanged` to a handler whose name has "Protectection" in it. The same misspelled name appears three times: in the method declaration, in the unsubscription inside `DisableEvents`, and in the subscription inside `EnableEvents`. Nothing about the behaviour is wrong. The problem is only that anyone searching for "PasswordProtection" misses this handler, and the name sits badly next to its correctly spelled sibling, `ProtectionCheckBox_CheckedChanged`. The sheet manager has a similar naming cleanup, where the handler becomes `Row_Click`.

I'm renaming the method to `PasswordProtectionCheckBox_CheckedChanged` and updating both event lines together. If one of those lines is missed, the build fails, so the compiler catches it. The real risk is string-based references to the old name, such as designer files or reflection, so I still need to search the project for any. No test is needed beyond confirming that the checkbox still toggles and that `DisableEvents` and `EnableEvents` still detach and reattach the handler correctly.